The replicator connection in Brabefen.Connections.Replicator does not fully implement the connection contract. It cannot report a platform path, root container URL or root container entity. It does not answer the user-remapping settings. It has nothing for finding the artifact that tracks an entity, adding replicator settings, remapping a user, matching events or looking for changes. Code that handles connections generically cannot use the replicator the way it uses other connections. The replicator should take part in that contract, answering through the connection it is acting for wherever it has no content of its own.

Today the replicator connection answers version queries and forwards map lookups such as FetchMapsByEntityContainer to ContextConnection, the connection supplied through SetContext. It has no answers for the platform path, the root container URL and entity, or the two remap flags ReMapUserToContainerOwner and ReMapUserLookup. It also lacks operations for fetching the connection artifact of an entity, adding replicator settings, remapping a user, matching events and looking for changes. The replicator holds no content of its own, so most of these have no meaning apart from the context connection. The natural fix is to follow the existing pattern and delegate to ContextConnection, rather than invent replicator-specific values or throw.

Some members need different handling. FetchConnectionArtifactForEntity has a sensible fallback: with no context set, the entity is tracked in ReplicatorConfigDatabase, so I check for null and return that database. MatchEvents and LookForChanges should be no-ops. The replicator captures no events itself, and the events in its config database are probably matched by the publish servers' connections. It also keeps no change log to scan. The remaining delegating members do not guard against a null ContextConnection. I am leaving that as it is, consistent with FetchMapsByEntityContainer, but callers still need to set the context before calling them.

I expect no other file needs to change, but the interface these members satisfy still needs a look to confirm every signature matches. Tests should check three things. First, each property and delegating method returns exactly what a stub context connection provides. Second, FetchConnectionArtifactForEntity returns the config database when no context is set and the context's artifact when one is. Third, MatchEvents and LookForChanges complete without touching the context.